Static moments and centroid-related lengths of circular arcs are wrong for some arcs, probably those that sweep more than a half circle. The centroid follows the counter-clockwise sweep from start to end point, but the arc length used with it does not always follow that same sweep. Both should describe the same counter-clockwise arc, so that moments and perimeter results with arcs come out right.

In the static-moment routine I multiply the signed distance YS of the arc centroid from the axis by an arc length from HL_GeomPV.Bogen_Laenge(MtlPkt, AnfPkt, EndPkt). The second routine does the same to get laenge, and compares it with the chord. The centroid direction there comes from Mit_AEWin, the counter-clockwise angle from start to end. The point-based Bogen_Laenge overload does not take that sweep into account. It probably returns the shorter arc between the two points, so any arc over 180° gets the length of its complement while the centroid still belongs to the long arc. The perimeter elements all run counter-clockwise, so every consumer should use that sweep.

My fix is to use the angle-based overload of Bogen_Laenge. In the centroid routine I already have Mit_AEWin, so I pass that. In the moment routine I compute the angle with HL_GeomPV.Vekt_Winkel(getVeMtlAnf(), getVeMtlEnd()). I prefer this to adding a direction flag to the point overload, because the angle is the quantity the centroid already relies on. I still need to check what Vekt_Winkel returns when start and end coincide, as in a full circle. A test should take an arc sweeping more than 180° and check that the static moment equals the counter-clockwise length times the centroid distance. A quarter arc should give the same result as before.